When a caller asks for a pair's table and states which side the pair sits on (North-South or East-West), the reader ignores that side. It works the side out again from the pair number and the end-of-round movement. So a request for pair 1 East-West in section A, round 1 can come back marked North-South. This holds for both the single-round table lookup and the list of tables for a pair. A caller who names the side should get that side back, because scoring and display depend on it.

GetTableForPair looks up the seating with GetSeatingForPairInRound and passes scoringSide into that lookup. Then it drops scoringSide when it builds the result. The side always comes from comparing northSouthPairNumber with the PairNorthSouth of the movement from result.GetMovement(B3I_Moment.End). GetTablesForPair does the same thing per round: it compares pair.Item1 with each round's end movement and uses pair.Item2 only in the seating lookup, never for the side. Any time the pair number matches the North-South pair of that movement, the answer is North-South, even if the caller asked about the East-West pair with that number. That is the bug.

The smallest fix is to trust the caller. If the requested side is B3I_ScoringSide.NorthSouth or EastWest, I return it unchanged. Only for any other value do I fall back to the existing movement comparison, so callers who pass an unknown side keep today's behaviour. I considered fixing the inference itself, for example by also checking the East-West pair of the movement. That still would not help the case where the same number is seated on both sides. The seating lookup was already filtered by the side asked for, so echoing it back is consistent with the row it found. The null checks and the default return when no seating exists stay as they are. I'll rewrite the comments so they describe the new precedence.

A test should use the sample event and ask for section A, round 1, pair 1 East-West. It should expect table 1 with EastWest from GetTableForPair, and EastWest in Item4 of the first entry from GetTablesForPair. I'm not certain whether other callers pass an unknown side and rely on the inference. That still needs a look.